The tile-service page's service list defines its own "previewable" and "not previewable" pictures. The task list already has pictures for the same idea. The page should show the task list's pictures so both lists look the same, and this page should keep only its delete picture.

This partial Resources class currently adds three placeholder bitmaps for the tile-service page, each 16 by 16. Two of them, preview and nopreview, mark whether a service can be previewed. The third, Delete, is the delete picture. The preview markers duplicate what the task list already provides. Keeping a second pair invites the two lists to drift apart visually, and it needs a separate pair of names for the same meaning. I am dropping preview and nopreview from this class and rewriting the summary comment to say that only the delete picture lives here and that the preview pictures come from the task list. Delete stays exactly as it is.

No other code file changes with this, so whatever the service list uses for its icons probably already points at the task list's pictures. Otherwise it is not using these two properties at all. I still need to check that nothing references Resources.preview or Resources.nopreview, because any leftover use would stop the build. A build, plus a quick look that the service list shows the task list's icons, is enough to confirm the change.